The revive ability now runs on the component-based character, but the tombstone component it works with cannot meet its needs. A designer cannot mark a tombstone as revivable or tie it to a kind and minimum amount of fatal damage. The ability cannot record which character took a tombstone or whether one is currently targeted. It cannot read which tombstone a spawn or unspawn event is about. Finishing a revive also cannot bring the fallen player's character back at the tombstone's position.

The tombstone component today carries the synchronized dummy field and the routed spawn and unspawn events, but none of the properties the revive ability reads. Its event args let outside code set the tombstone but give the getter a private modifier. The revive ability now subscribes through AddHandler on those routed events, so its handlers receive the args and cannot learn which tombstone they concern. I make the getter public. The ability also filters tombstones by CanBeReviven, by InflictedDamageType matching the damage event's DamageType, and by InflictedDamage being at most the fatal amount. None of these exist on the component yet, so I add them as plain settable properties that templates fill in.

The ability also keeps per-tombstone runtime state: the id of the object of the character that took the tombstone, and whether it is currently selected as a target. These two are not designer data, so I mark them TemplateIgnore and Browsable(false) to keep them out of templates and the editor. For the revive itself I add a method that takes the reviving ability. I pass the reviver in so callers have one entry point, but for now it only matters that Player.Character is revived at Position. If the tombstone has no player, or the player has no character, it does nothing rather than throwing. A test should check three things. The ability's query picks the first revivable tombstone with a matching type and a threshold at or below the damage. A spawn handler can read the tombstone from the args. Reviving with no player attached is a harmless no-op.